The homologation test-case builders for e-Ticket credit notes, debit notes, contingency receipts and e-Facturas no longer build against the current Cylarix.LibUcfe.Xml enumerations. The enum members they reference (document types, IVA rate indicators, billing indicators, payment form, gross-amount flag, receiver document type, global reference indicator) now go by different names. Until this is fixed, none of the certification documents can be produced. The wanted outcome is that every case builds again and emits exactly the same codes and rates as it was meant to, so that homologation submissions are unaffected.

Right now this file fills each test document by assigning enumeration members like IdDoc_Tck_TipoCFE.Item102, IdDoc_Tck_MntBruto.Item1, DocType.Item3, CFEType.Item101, Item_Det_Fact_IndFact.Item2 and TasaIVAType.Item0 or Item1. The enumerations in Cylarix.LibUcfe.Xml.Enumerations now name their members after the code value with an "n" prefix, such as n102, n1, n3 and n101. The old identifiers no longer resolve, so the file does not compile. Other homologation files hit the same thing, and they had each drifted into their own spelling: Item22, T22, _3, Gravado_Tasa_Basica, Without_Taxes, DocType.RUC. I want everything on the one current naming.

For most enums the mapping is mechanical, because the old ItemN name already carried the code. Item102 becomes n102, Item111 becomes n111, Item201 becomes n201, and the IndFact, FmaPago, MntBruto, IndGlobal and DocType members keep their digits. I keep each code exactly as it is: a credit note stays 102, a debit note 103, the contingency 201, the receiver document types 3 and 2. The comments beside each assignment (Nota de Crédito, Tasa mínima, Exento and so on) let me check I have not shifted anything.

TasaIVAType is the exception and needs care. This file used Item0 for IVATasaMin and Item1 for IVATasaBasica, which look like positional names and not rate values. Another file used Item10 and Item22 for the same fields, and ObtenerIndFact maps an IVA of 10 to the minimum-rate indicator. So Item0 most likely meant the ten percent minimum rate and Item1 the twenty-two percent basic rate. The new members are n10FullStop000 and n22FullStop000, and I map min to the 10 member and basic to the 22 member everywhere. If I renamed blindly to something like n0 or n1 for the rate, the code either would not compile or would quietly send the wrong rate. Renaming by value is the only reading consistent with the field names and the line comments.

I am not tempted to add a local alias layer or constants to cover the old names. That would keep the inconsistent spellings alive and hide the codes behind one more indirection. Using the library's names directly matches what the other homologation files now do. One comment in this file mentions DocType.Item2 for the e-Factura receiver, and I update it to DocType.n2 so the comment still matches the code.

Edge cases are mostly about values that are not plain digit renames. In the other e-Ticket file, MntBruto Without_Taxes becomes n2 and FmaPago Contado becomes n1, while this file keeps MntBruto n1 because its comment says amounts include tax. I should confirm the code value each former name stood for rather than assume. The rest of the project probably has more references to the old names, for example the indicator switch in the totals helper, and those all have to move in the same pass or the build stays broken. The now-unused usings in the other file can go.

For testing, the key thing to pin down is that the serialized XML for each case is unchanged in meaning. TipoCFE should still carry 102, 103, 201 or 111 as appropriate, and TipoDocRecep should be 3 for the tickets and 2 for the e-Factura. IndFact should give 1 for exempt, 2 for minimum rate and 3 for basic rate. IVATasaMin and IVATasaBasica should serialize as the ten and twenty-two percent rates. A snapshot of each generated document, compared field by field for those elements, would catch any enum I mapped to the wrong member.